The test checking the rollback restore file in UpgradePolicyTests splits every line of restore.tsv on tabs again in each assertion and once more in the loop. The same rows get parsed three times over, which makes the test harder to read and to extend. The test should parse the manifest once and assert against those rows, with its checks unchanged.

Right now the test reads restore.tsv into a lines array, then calls line.Split('\t') separately for the first-column assertion, for the third-column assertion, and again in the foreach that checks hash, rollback file hash and that the original path is gone. The behaviour being checked is fine. The problem is only that the tab split is repeated, so any change to the column layout has to be made in three places.

I'll read the file and split each line once into a string[][] of rows, materializing it with ToArray so it isn't re-enumerated lazily. Then the assertions index fields[0], fields[1] and fields[2] from those rows. The assertions keep their meaning. Column 0 is still compared in order against the two numbered exe names, and column 2 still gets an order-insensitive comparison against first and second. No production code changes, and the test should still pass against the current UpgradePolicy.Retire output.